Two trade screens lose data that arrives from the server. On the Hong Kong bank-balance screen (btnLeftBankMoney), the bank combo never fills from the bank-info reply, so the balance query cannot be run. On the multi-product delivery screen, the add dialog never learns how much of a product is available, so no product can be added and no delivery can be submitted.

The bank-info reply binds bankInfoDT into ucTrade1.UcBankMoney1.CombBox3 only when curItemID is btnLeftBankMoney1. The HK menu item btnLeftBankMoney opens the same UcBankMoney1 control, so its combo stays empty and the 332262 balance query has no bank_no to use. I am widening that condition to accept either item. That is simpler than adding a second branch, since the binding is identical for both.

In the sellable-amount handler, maxSell is passed to AmountSend subscribers only when curItemID is btnLeftCancle. The subscriber that needs it is DeliveryForm, the add dialog of the multi-product delivery screen (UcDeliveryDY1, opened from btnLeftDeliveryDYYT). I am pointing the branch at btnLeftDeliveryDYYT and rewriting the comment to match. I should probably still check that nothing on the cancel screen listens to AmountSend, since that screen stops receiving the value. When there are no subscribers the amount is dropped, as before. Tests should cover two things. The bank-balance combo should fill with bank_no "01" and show a balance matching 332262. DeliveryForm should get maxAmount 200 and commit, so that 619503 gains a row.